The GetDataRow and GetDataTable overloads of clseaTransaction are declared across several partial-class files, and the declarations do not agree on the Overloads modifier. VB requires that once any overload of a name is marked Overloads, every overload of that name in the class is. The class should build cleanly with consistent declarations, and every existing call should behave exactly as it does now.

In this file, GetDataRow(), GetDataRow(ParamArray SqlParameter()), GetDataRow(Long) and GetDataTable() are declared as plain Friend Shared Function. Their sibling overloads in the other partial file take a SqlConnection, and that file is being changed the same way, gaining Overloads on GetDataRow, GetDataTable and GetDataSetSort. The same treatment is going into clseaMobileMaintenance. The cause is the compiler rule above. If a name is overloaded across partial files and one declaration carries Overloads, the ones without it become errors. The modifier therefore has to go on every overload in every file, not just one. Removing Overloads everywhere would also be consistent, but the other files are adopting it, so I follow them. The class is NotInheritable and has no base member to shadow, so the keyword changes nothing at run time. The method bodies, the SQL and the overload set all stay as they are.

One case needs care: a call that passes a single Long must still bind to GetDataRow(Long) and not to the ParamArray form. That resolution does not depend on the modifier. Any other overloaded names in this file that I am not touching here, such as further GetDataTable or sort variants, probably still need a check so that no overload of a name is left without the keyword. The real test is that the whole project compiles with no Overloads-mismatch diagnostics. Existing calls to each GetDataRow form should also return the same rows they return today.